An editor import can bring in one brand-new entry, identified by a temporary negative id, together with relations that place it under several existing containers. We want a guarantee that after such an import the entry exists once and is linked exactly once under every parent named in its relations, not just the first one. Nothing covers this case today, so it could regress unnoticed and leave entries missing from containers.

The import takes an XML document with OBJ_LIST, REL_LIST, PROP_LIST and recycleBin sections. A new object carries x_new="1" and a negative id, and relations point at it through that temporary child_obj_id. The importer probably maps the temporary id to the real obj_id it creates and rewrites every relation that uses it. That mapping still needs a look, and so does whether it holds when the same temporary id appears in more than one relation. If only the first relation were resolved, or a second relation created a duplicate object, the entry would be missing from one container or duplicated. I am adding a test, not changing the importer, so the behaviour is pinned down first.

The test builds two containers with NewContainerWithText and imports one entry, "entry003", with id -6. It has two relations, one under each container, at the same position but with different mode values, 1 and 2, so the second relation is not a copy of the first. It asserts that Success is true. It then finds the real obj_id by joining OBJ to OBJ_RELATIONS under the first parent. Finally it checks that exactly one relation links that same obj_id under the second parent. Checking for one relation, and not just any, catches both a missing link and a duplicated one.